Two problems in the file gallery's per-file view model. First, after a file is deleted, the sub-control prefix of the remaining files still uses the index each file had when it was created, so prefixes drift out of step with the displayed order. Second, the "is this not media" check matches file extensions loosely, so odd extensions such as "jp" or "p" are treated as images or videos. Prefixes should follow each file's current position, and only real listed extensions should count as media.

Right now SubControlPrefix builds the prefix as FileGalleryViewModel.ControlIndexPrefix plus the stored index field, padded with "D3", plus "_". That field is fixed in the constructor, and the comment there already says FileIndex gives the current position after deletions. So after DeleteFileReference removes an item, later items keep stale prefixes, which can leave gaps and no longer match the order on screen. I'll build the prefix from FileIndex instead and drop the constructor comment that describes the old reason for keeping index. I need to confirm that FileIndex uses the same numbering base as the old index, or the first prefix could shift by one. It is also worth checking whether anything bound to SubControlPrefix needs a change notification when positions move. The gallery probably calls Refresh after a delete.

The extension check calls Contains on one comma-joined string, so it is a substring test. Any fragment such as "jp", "p" or "mp" passes as media. I'll split the list on commas and compare with an exact match against "." plus the lowercased last segment, keeping ToLower for case-insensitivity. Names with no dot still return true early. Tests should cover prefixes after a middle item is deleted, "photo.JPG" and "clip.mp4" read as media, and "a.jp", "a.p" and "a.txt" not.